When loading the student details fails, whether from a bad response, a deserialization problem or an empty result list, the page silently keeps its placeholder text. The user gets no sign that anything went wrong, and developers get no trace of the exception. The failure should be visible to both.

The current code deserializes the response into a list of StudentDetail and fills labels such as ManualID, FirstName and EmailSelf from the first element using First(). If the list is empty, First() throws. The catch on System.Exception has an empty body, so that error and any other failure in the block are swallowed. The labels then keep their XAML text, and nothing tells the user or the developer that loading failed.

I keep the single catch and make it report the failure rather than restructuring the lookups with FirstOrDefault. That way every failure in the block gets the same treatment. I write the exception to Debug output for diagnostics and show a short UserDialogs alert to the user. The in-code comment about the empty list should now say the catch reports the error instead of swallowing it. I should check that UserDialogs is already imported in this file. A test should confirm that an empty list or a malformed response produces the alert and leaves the labels unchanged.